In the Mexican kitchen, the groceries boost that serves a waiting customer's whole order at once does not pay it at the Mexican dish prices. The order should pay what the Mexican serve slots would charge for the same dishes, and the boost's use should be counted. Today only some kitchens are priced for this, so using the boost in the Mexican kitchen pays the wrong amount. Players should earn the same coins whichever way an order is served, and a regression test should hold that.

The whole-order pricing that the boosts use adds up dish prices per kitchen, but it only knows some of the kitchens, such as seafood. For any other kitchen it falls through, so the Mexican kitchen probably gets nothing. I am extending that lookup with a Mexican table that matches how DragOderFood1 prices dishes. A burrito is the base plus meat, and rice adds to it. Guacamole is priced on its own. I am adding the other kitchens the lookup misses at the same point. I keep the prices in the same MexicanData values the serve slots read, so the two paths cannot drift apart.

In the test file the existing Mexican test builds its one-order day inline: level 42, a burrito with rice and a guacamole, which is 17 coins at the upgrade prices. I am moving that setup into a static helper, BurritoAndGuacamole. It still asserts the customer's idFood is {2, 13, 0} and returns the kitchen, so the original test and a new groceries test share one known order.

The new test wires a BoostServeFast under Manage, steps the engine once and calls ClickUsed. It needs the cupcake food object from UIGamePlay with a MoveFoodCupCake component, kept inactive, because the boost probably animates through it. In the shared scene setup I also deactivate popupBuyError so it does not start visible. The test pins three things: Current_Coins is 17, the same total the cooked-and-served test reaches; the customer's tag becomes "PlayerDone"; and the BoostFastFood PlayerPrefs count reads 2 afterwards. That count depends on the starting value the fixture sets, which I still need to confirm.